The vertical axis label loop draws each tick label with two nearly identical DrawString calls, one for dB and one for volts, which differ only in the text. The labels should look exactly as they do now, but the duplication should go so the position and styling live in one place.

The loop over Disp.NumDivisionsTall computes val for each division and then branches on dB. Each branch has its own g.DrawString call with the same font, brush, X and Y offset (r.Y + i * Disp.DivHeight, minus 7). The only difference is the string: val.ToString() plus "dB", or FormatUnits(val, "V"). Any future change to placement or font would have to be made twice, and the two calls could drift apart.

I want to build the label text first and make a single draw call. The simplest form that fits the code is to start with FormatUnits(val, "V") and overwrite it with the dB text when dB is set. That calls FormatUnits even in dB mode, but its result is thrown away, which is probably harmless. A ternary would avoid that, but the plain if reads fine. What matters is that output stays the same. A check should confirm that labels and their positions match in both dB and volt modes, including the top and bottom ticks at i = 0 and i = NumDivisionsTall.